The heist script has accumulated redundant code that makes it harder to read and maintain: a fade helper wraps its logic in a flag check that can never fail, and several assignments and list clears in the reset and alert paths appear to be repeated. Clean these up so each does its job once, with no change in behavior.

The fade helper declares a local flag set to false and then tests that it is not set. That test always passes, so the branch is pure noise around the real choice between Game.FadeScreenIn and Game.FadeScreenOut based on inorout. I will drop the flag and keep the single if/else, so fading in and out works exactly as before. In the reset routine heistactive is set to false twice, and in the bank-alert routine tii is set to 0 twice in a row. The second write in each case changes nothing, so I will keep one of each.

The list teardown clears proplist and proplist2 next to pedlist, objblips and vehlist. My reading is that these two are probably already cleared elsewhere in the same cleanup path, but I need to confirm that before removing these calls. If they are not, dropping the calls would leave stale props behind between heists. A check should confirm that after a heist ends, every tracked list is empty, heistactive is false, and tii ends at -1. It should also confirm that after an alert tii is 0 and heistactive is true.